Refreshing TypeScript intellisense files only works inside Visual Studio, because the handler is tied to the Visual Studio shell's solution interface. It should also run from the command line and under automated tests. Enum files should also be matched to their metadata by the option set they represent rather than by attribute logical name, and the form and common intellisense file kinds should be selected under their current file-type names.

The refresh handler takes an IVsSolution from Microsoft.VisualStudio.Shell.Interop, so it cannot run anywhere a real Visual Studio solution is missing. The project has its own IVsSolution abstraction in ZenveVik.Common.Models.DTE, and the new test host builds a VsSolution from a plain .sln file. Switching the import to that namespace lets the same handler run in both hosts. I'll check that no other shell-only members are used further down the method.

The filters pick files by CrmFileType. The form list currently matches SystemForm, which is the general form type, not the intellisense-specific one. The common list uses TypeScriptIntellisenseCommonFile. These should match the intellisense kinds, TypeScriptIntellisenseForm and TypeScriptIntellisenseCommon. If they don't, the handler probably skips those files silently. The other places that create or read these file types still need a look.

For enum files, the lookup finds the first EnumAttributeMetadata whose LogicalName equals file.AttributeLogicalName. An enum file describes an option set, though, so I match on x.OptionSet?.Name against file.OptionSetName instead. The null-conditional covers enum attributes with no option set loaded. If a global option set backs several attributes on one entity, FirstOrDefault returns the first of them, which is fine because they share the same values. The not-found exception still names the entity and the file's CrmId, and it still ends the whole method, so later files are not processed.

A test should run the handler with the test metadata. The local account_industrycode set on industrycode, on account, should resolve to the right enum, and form and common files should be picked up and written.